When an enemy respawner hides a unit because it wandered beyond `disableRange` and later shows it again, the living-enemy count does not recover for units without damage scripts. Level status then reports fewer enemies (or friends) alive than there really are. This can throw off anything that depends on those counts. A re-shown unit should count again.

In `EnemyRespawn`'s distance check, a hidden unit that comes back into range takes one of two paths. One path, which probably handles units with damage scripts, bumps `LevelStatus.enemyAliveCount` or `friendAliveCount` depending on the sign of `counter`. The plain `else` path only calls `SetActive(true)` and touches neither count. Hiding a unit probably lowers the count somewhere. So a plain unit, such as a car with no damage scripts, drops out of the total when hidden and never returns to it. I want the `else` path to call `SetActive(true)` and then apply the same `counter > 0` enemy / `counter < 0` friend increment as the sibling path. When `counter` is zero, neither count changes. Mirroring the existing rule keeps both paths in step.

Nearby, the loop that returns early if any entry in `arr` is a recruit calls `IsRecruit(arr[i])` without a null guard. Far units can be destroyed with `Spawner.Destroy`, so entries may be null. I'll check each entry for null before calling `IsRecruit`.

The test spawns a car from a prefab, moves it past `disableRange`, and checks two things: the car is inactive, and the enemy count is back to its value before the spawn. It then moves the car back in range and checks that the car is active and the count is one higher.